The ARK minigame (breaking a wall of blocks with a ball off a paddle carried by two cavemen) has no scene that the test suite can load, so none of its behaviour is covered. I want a test scene with everything the game needs: the paddle in its sizes, the ball waiting on it, a small wall of coloured blocks, the walls with the losing edge below, the lives and the area the player drags in. A test can then play a full round covering drag, launch, colour-based scoring, lost balls and game over, and catch regressions in the port.

This file builds minimal scenes for minigames whose prefabs are not available to the tests. For example, there is a builder that gives each BUB2 ball an empty neighbours list. ARK has no builder yet, so MinigameScene cannot start it. A scene for ARK_GameController has to carry every reference the controller touches. Its Start takes balls[0] as the first ball and measures ballOffset from that ball to currentPlatform. It also copies currentBlocks into its full list and calls BuildWall, which looks up each block's BoxCollider2D and its "nextBlockSprite" child.

I'll build it with the helpers the other builders use: MainCamera, Child, At, SpriteObject and Clip. Under a game_root holding an AudioSource for ballSound, I create three paddles named platformNormal, platformShort and platformExtended at y -500. Their box colliders are 350, 230 and 450 wide, which matches the controller's default lengths. The short and extended paddles start inactive, and currentPlatform is the normal one. Each paddle gets inactive glue and left/right cannon children so that boosts have something to switch on. The two cavemen get a "legs" child with an Animator, since they walk the paddle. The extra lives and the rope are plain children.

The ball goes under platformNormal at y -460 rather than under the root. This way ballOffset comes out as a real resting spot above the paddle, and the drag carries the ball along. It is tagged Interactive, has a circle collider and a kinematic Rigidbody2D, and has a trail child with a TrailRenderer.

The wall is three blocks, red, orange and magneta, spread along y 400 and tagged Deadly, each with an Animator and the nextBlockSprite child. One block of each colour is enough to check lives and points per colour. I build the four walls by name: left, right and top are solid, and only bottom is a trigger. The test finds "bottom" by name to lose balls, so that name must stay. The drag area carries the ARK_InputController and a 2000 by 2000 collider so that a press anywhere reaches it. It is wired both ways, input.game and game.input. The lists currentBoosts and timers start empty, because nothing assigns them otherwise. The sprites and trail materials for super and fire balls stay unset, so this scene probably can't exercise those boosts. That still needs a look if a later test does.

The test should pin down several things. Lifes start at 3, 2 and 1 across the wall. A drag moves the paddle to about x 200 with the ball following, and release launches it straight up at speed. The first orange hit scores nothing, but breaking it scores twice the base points and the magneta block adds the base once more. A broken block leaves currentBlocks on the next frame and goes inactive at DestroyEnd. Each trip through the bottom costs a life and puts the ball back on the paddle, and the third ends the game with a score of 30 and no errors logged.